The command layer and the view pages describe the same drive commands and results with different names. Results are variously called NORMAL_OP, HOST_ERR_NONE, ERROR_NONE or NONE. Motion actions are called FORWARD, MOVE_UP or MOTION_POSITION_FORWARD. Auto-tuning is filed under FFT. Some pages also keep their own screen state in the drive-command enum. Callers and the command code probably no longer agree, and each page reads differently. I want one vocabulary for results, motion actions, command types and jog timing parameters, shared by the command manager and every page, with no change to what is sent to the drive.

Today ExecuteMotionCmd returns NORMAL_ERROR for a null handler and NORMAL_OP when immediately is false. In JOG mode it pushes the jog speed and acceleration once per settings change for every action except DISABLE. The handler builds its control flag from MotionState values such as ENABLE, FORWARD, REVERSE, EGEAR_ON, ON/OFF, FSTOP, S_FFT_LOW and S_FFT_HIGH. The auto-tuning command type is called FFT. The pages that call into this use other spellings: ErrorCode.HOST_ERR_NONE, CommandErrorType.ERROR_NONE, UniqueCommandType.UCT_POSITION, MotionState.MOTION_SERVO_ON, MOVE_UP, MOTION_SLOW_STOP and RST. They also keep page state like STATE_IDLE, MOVE_PAUSE and NONE inside MotionState. Those pages probably do not compile against the current definitions, and even where they do, reading them takes guesswork.

I want one set of names that says what each thing means. Results become SUCCESS and ERROR. Jog and position actions become ACTIVE, INACTIVE, ROTATE_UP, ROTATE_DOWN, RESUME, PAUSE, STOP and FORCE_STOP. The toggles become SERVO_ON/SERVO_OFF and E_GEAR_ON/E_GEAR_OFF. Tuning starts become START_LOW_RIGIDITY and START_NORMAL_RIGIDITY. The command type FFT becomes AUTO_TUNING, because the pages call it auto-tuning. The jog parameters ACCELERATION and DECELERATION become ACCTIME and DECTIME, to match the AccTime/DecTime properties they carry. I could keep aliases for the old spellings, but that leaves two vocabularies alive, which is the problem I am fixing. A clean rename across the command manager, the enum definitions and every caller is simpler.

The page-level states do not belong in a drive-command enum. In the pages I give them small private enums for the move state and the position state. Then MotionState only holds things ExecuteMotionCmd can send. Where a page sent RST, the equivalent action is ACTIVE, which is what ResetPositionMode already sends to rebuild the flag. MOTION_SLOW_STOP maps to STOP.

This has to be a pure rename. The numeric flags must stay as they are: Enable|Up and Enable|Down for jog, 0xFFFD and 0xFEFF to clear EGear and SON, 0x41 versus 0x01 for the tuning start. The packet-length entry for the tuning command must stay 11. The switch groupings must keep the same members. In POSITION, ROTATE_UP, ROTATE_DOWN, RESUME and PAUSE still send distance and speed, and every other POSITION action sends only the flag. The AUTO_TUNING case still sets controlFlagOnly. DisableJOG keeps returning SUCCESS unconditionally and JogRotate keeps rejecting other directions with ERROR. If any enum value is persisted or compared numerically elsewhere, renamed members must keep their underlying values. That still needs a look in the definitions.

Beyond this file, the ErrorCode, MotionState, UniqueCommandType and MotionParameterType definitions need the new members. Every other caller using the old spellings needs updating too, including the auto-tuning, scope and position pages. Some pages also have using directives pointing at namespaces that appear not to exist any more; those need checking and fixing to the ServoAPI namespace and a static import of the ServoUI.CommandManager class. The comments that mention DISABLE, FORWARD or NORMAL_OP should use the new words, so the docs keep matching the code.

Tests should pin the behaviour the rename must preserve. A null handler returns ERROR. JOG ROTATE_UP yields flag 3, ROTATE_DOWN 5 and STOP 1. A POSITION INACTIVE keeps SUPSON but drops SON and EGear. E_GEAR_OFF clears only bit value 2. START_LOW_RIGIDITY gives 0x41 and START_NORMAL_RIGIDITY gives 0x01. JogRotate with PAUSE returns ERROR and sends nothing. After a restore, DisableJOG writes speed, ACCTIME, DECTIME and SCURVE back.